The game's command host can only be driven by piping lines into its console, because startup and the read-and-execute loop are both locked inside Main. This blocks writing in-process tests that start the game, type commands one at a time, and check the resulting scene or save file. Tests need to be able to start the game and feed it single commands, getting back whether it should keep running.

Right now Program is a static, non-public class, and Main does three things at once. It installs Scenes.Build as Engine.SceneBuilder, loads Scenes.First, and then loops over Console.ReadLine. For each line it trims, skips blanks and lines starting with "#", echoes "> " plus the line, splits out the arguments, and calls Command. It returns when Command gives false and logs exceptions through Debug.LogError. A test harness can't reach any of this. I'll make the class public and split Main into Start, which only sets the builder and loads the first scene, and Run(string), which handles one line and returns false only when Command asks to quit. Skipped lines and caught exceptions return true so the session keeps going, as the loop does today. Main becomes Start plus a loop over Run, so console behaviour stays the same.

I'm keeping it as two static entry points rather than building an instance wrapper. A test Session can then reset Engine, redirect Console.Out, call Start again for a restart, and capture the echoed output for each command. A test should check that "wait" commands move the loaded level from IntroMain to MainMenu and that the prefs file gets written.